Area buttons on a series page should show only the area's name. Today each one also toggles a lock marker from whether the area's first level is unlocked, and that marker is no longer wanted. A release on an unlocked area must still open it.

Right now `SetSeries` stores the series, writes the group name from `TFLevelManager` into `nameText`, and, if a `locked` object is assigned, activates it when `IsLevelUnLocked(series, area, 1)` is false. I am dropping the `locked` field and that toggle, and inlining the single manager lookup into the name assignment. The summary changes to match. The release path, which acts only on unlocked areas, keeps the same contract. Making the marker always hidden while keeping the field would leave a dead reference, so removing the field is cleaner.

Scenes or prefabs that wire a `locked` object will lose that serialized reference. The object itself will stay in whatever active state it was saved in, so those scenes probably need checking so a marker is not left showing. A test should pin down that after `SetSeries` the button's text equals the series' group name for its area. It should also confirm that tapping an unlocked area's button still makes its first level current and goes to `gotoScene`.